When the arbitrage screen estimates what building or closing a position would cost against the order book, it prices each stock from a truncated copy of the order amount, while the last-price market value next to it uses the full amount. For amounts that are not whole numbers, or too large to fit an int, the book-depth estimate disagrees with the last-price figure and skews the combination totals used to judge the spread. The estimate should be priced on exactly the same order amount as the last-price value, in both directions, for build and close.

Today every call to ArbitrageHelper.GetBalanceByHandicap in this file passes `(int)orderAmount`. That covers build and close, buy and sell, the initial full calculation and the per-snapshot refresh paths. Right beside these calls, LastMarketValue is computed as `(double)snapshot.LastPrice * orderAmount` with no cast. So one figure uses the real amount and the other uses a truncated one. The result of GetBalanceByHandicap goes into MarketValue and then into estimatedBuildStokcMarketValue or closeCombinationMarketValue. Any truncation therefore flows straight into the combination totals.

The cast is there because orderAmount is not an int. It is probably a floating value, since the amounts come from scaling a template by a ratio. Casting toward int drops any fractional part. A value outside the int range would also give a meaningless figure, so a large amount would be priced badly in silence. The book-depth value then comes out lower than, or simply different from, what the last-price value implies. The spread judgment compares the two, so the error is not cosmetic.

The fix I want is to pass orderAmount through unchanged at all of these call sites. I do not want to round it, or to cast to long and keep a narrowing conversion in place. Rounding would still disagree with LastMarketValue, and any conversion here just moves the same mismatch somewhere else. For this to compile, GetBalanceByHandicap needs to accept the wider type. I still need to check the helper's signature and its level-walking arithmetic, and widen the amount parameter there. The helper walks five book levels weighted by handicapRatioList plus otherHandicapOffset, so it has to handle a non-integer remaining quantity as it consumes levels. If it uses integer division or modulo on the amount internally, that needs adjusting too. Otherwise the truncation just moves inside the helper.

I also need to look at any other callers of GetBalanceByHandicap elsewhere in the project. If they pass ints, they keep compiling after a widening change, but I should confirm none rely on an int overload being picked. The refresh paths compute `closeCombinationMarketValue + LastPrice - closeStockValue1.MarketValue` and subtract the old MarketValue before storing the new one. That incremental update stays correct as long as every MarketValue is produced the same way. Changing all call sites together matters for that reason. Mixing truncated and untruncated values would make the running total drift. The surrounding code in the other file, which drops redundant `(object)` and `(QueryResponse)` casts on the response, is tidy-up with no effect on values.

Edge cases to keep in mind are these. A zero amount should give zero. An amount larger than the depth across all five levels should fall back on otherHandicapOffset as before. A fractional amount should be priced proportionally rather than floored. A very large amount should no longer go wrong through int overflow. Buy and sell sides should both take the same path, since each direction has its own call.

A test should take a snapshot with known bid and ask levels and compute the build and close MarketValue for a non-integer amount. It should assert that the result matches the helper's pricing of the exact amount, not the floored one. A second check should run a refresh after an initial calculation and confirm the combination total equals the sum of the per-stock MarketValues. A third should use an amount beyond the int range on the helper directly and show a sensible positive result.